The player's herb balance lives in an Options property named `EventCount`, which says nothing about herbs. The ad-reward herb grant and the `herb` field sent to the server should read and write a property whose name clearly means herbs. That keeps these call sites readable and makes misuse less likely.

In `AdRewardButton`, the ad reward message fills `msg.herb` from `GameContext.Options.EventCount`. Case 3 of the reward switch plays the "Herb" sound and shows `#MSG_GIVEHERB`, and it adds `currentReward.Currency` to `EventCount`. So `EventCount` is really the herb balance. The name suggests an event counter, which is confusing next to `GemBalance`, `CoinCount` and `KeyCount`. I want to switch both uses to `HerbCount` so the field lines up with the `herb` packet member and the herb popup.

This is a rename and must not change behaviour. The renamed property has to be the same storage under a new name, not a fresh field, or saved herb totals would be lost. The same pattern appears in the other ad-reward handlers and in AttendancePanel, AdRewardPanel, AttrChangePanel, ItemMakerPanel and SkillUpgradePanel, including the herb affordability check. All of them have to move together, or the build breaks on the missing name. A test should grant a herb reward and confirm the balance grows by `Currency` and that the sent `herb` value equals the balance.